Returning from these routines sometimes leaves the processor in the wrong instruction state. The CPSR Thumb bit (bit 5) is set from bit 0 of R14 after the return has already been handled, so it can disagree with the address actually returned to. It should follow that address, or Thumb/ARM interworking returns misbehave.

At each function exit, the current code takes the popped return address, for example `__lr` or `__lr_75`. If that address is not the expected caller, the code runs `Recomp.IndirectJump` and then `Recomp.TailJump`. After that, it sets the Thumb bit with `ctx.WriteCPSR` from `ctx.R14 & 1`, keeping the other CPSR bits. The trouble is that R14 is not the value the return used. It may never have been loaded with the popped address, and the indirect jump path probably changes it. The state bit then depends on a stale link register and not on where control went, so a Thumb return can end up marked as ARM, or the other way round.

The fix I want is to read bit 0 from the same local return-address variable the exit logic already uses. I won't try to reload R14 first, because that would add a side effect. The write sits after the `if` block, so it runs on both paths. The local variable probably holds the popped address on the direct return path too, and I need to confirm that. The other generated routines share this pattern and need the same correction. A test should return to an odd (Thumb) address while R14 holds an even value, and check that CPSR bit 5 is set and the other bits are unchanged.